The shared camera base class is missing several behaviours the camera classes rely on. Choosing block averaging starts a thread, but no averaged frames are ever produced. The signal-to-noise measurement reserves storage for noise samples but never fills it or reports SNR and fixed-pattern noise. Closing a source does not free the frames' unmanaged pixel memory or empty the frame lists. Finally, camera subclasses cannot supply their own photodiode-bias and trigger settings. All of these need to work so that new cameras such as the BC101 and BeamStar USB behave like the existing ones.

When the averaging method is set to Averaging, set_AveragingMethod already creates mAveragingThread, marks it as a background thread, gives it BelowNormal priority and logs that it is starting "calvatraFrameAveraging". TriggerTheAveragingCycle wakes that thread through mAveragingReset. What the class lacks is a body for that thread that gathers frames into a block average. It also has no way of telling that thread to stop other than changing the method. So I will add a protected mContinueAveraging flag and set it just before the thread starts. The loop will wait on mAveragingReset and leave when the flag is cleared or the method is no longer Averaging. Because the check only runs after a wake-up, whatever stops averaging has to clear the flag and then signal the event. I still need to check where that happens.

On each wake-up the loop reads mCurrentRawVideoFrame, skips it if it is null, and takes its reader lock with a one-second timeout. It then adds the frame to a BlockAverageVideoFrame. I start a new block whenever the frame's width or height differs from the block's, so sums from different formats never mix. A block is finished when its FrameCount reaches mNumberOfFramesToAverage, treating anything below one as one. When a block finishes, mAverageFrame is cleared under its SyncRoot and receives only the finished block, mCurrentBlockAverageVideoFrame is updated, and ImageReady is raised. I considered keeping a history in mAverageFrame, but CurrentReadFrame only needs the latest block, and clearing the list keeps memory flat. A lock timeout throws, so the whole step sits inside a catch that logs the exception and carries on.

For SNR, mNoiseData is indexed by frame, row and column, sized mSNRnFrames by mSNRHeight by mSNRWidth. Each call copies the centred mSNRHeight by mSNRWidth patch of the raw frame under its reader lock, advances mNoiseFrameIndex and reports the count through SNRCount. On the last sample it clears mSNRFlag and computes, per pixel, the mean and the unbiased temporal variance. Temporal SNR is the mean signal above ZeroLevel divided by the square root of the averaged temporal variance. Fixed-pattern noise is the standard deviation of the per-pixel means as a percentage of that signal. The formulas divide by mSNRnFrames - 1 and by the pixel count - 1, so how CalculateSNR sizes these still needs a look.

Frame cleanup nulls both current-frame references first, so CurrentReadFrame returns null and no new reader picks up a frame that is about to be freed. Each SingleVideoFrame in mRawFrame then has its unmanaged heap released under its writer lock. A lock timeout is logged rather than aborting the loop. After that, mRawFrame is emptied, and mAverageFrame is cleared under its SyncRoot. This method is public because the camera classes' close paths probably call it.

PhotodiodeBias, ExternalTrigger, PreTrigger, TriggerOutput and RisingEdge become virtual. The BC101 sets mExternalTriggerAvailable and has trigger circuit set-up of its own, so it and the BeamStar class will probably override these. Marking them virtual lets them do so without hiding the base properties.

Tests should check the following:
- With N frames to average, ImageReady fires once every N triggers.
- A change in frame size restarts the block.
- The thread exits after the method changes and the event is signalled.
- Synthetic noise frames with a known variance produce the expected SNR and fixed-pattern figures, and SNRCount counts up to mSNRnFrames.
- After cleanup, CurrentReadFrame is null and both lists are empty.